Klasse2 repeats, type for type, the response model that Klasse1Datum already describes. The documentation lists this one response shape under both names. Keeping two copies invites them to drift apart, for example if only one keeps the converter on `value`. There should be one definition, with both names still usable.

Right now Klasse2 declares its own nested Rootobject, Item, Link and Datum. Rootobject has href, offset, total, items, links and data. Datum's value carries the WertAlsText converter. According to the documentation this is the same answer form as Klasse1Datum, so the nested classes are a second copy of one model. Any fix to one copy has to be made by hand in the other. I want to drop the copy and have Klasse2 derive from Klasse1Datum. C# resolves nested types through the base class, so existing references like Klasse2.Rootobject or Klasse2.Datum should keep compiling. I prefer this over a using alias or deleting Klasse2 outright because callers keep the name the documentation gives.

Before relying on that, I still need to check two things. First, that Klasse1Datum is not sealed or static. Second, that its nested types match these exactly, including the WertAlsText converter on Datum.value. Otherwise numeric values would stop arriving as text. One thing does change: Klasse2.Rootobject and Klasse1Datum.Rootobject become the same type. Any code that overloads on them or tells them apart by type needs a look. A test should deserialize a sample response through Klasse2.Rootobject and assert that a numeric value comes back as a string.